Multi-file TIFF output from the Fenrir writer has three problems. File names are built with a hard-coded "//" separator. For a bare file name this means the writer tries to open "//name_N.tif" instead of a file in the working directory. When the configured name ends in "_digit", the writer quietly resets the running series counter to that digit. And failures while writing TIFF metadata tags are ignored, so files can end up with missing tags and no error. Paths should be formed correctly, the counter should stay intact, and tag-write failures should be reported.

OpenMultiFileHandle builds the output name by taking Path.GetDirectoryName of the configured ImageWritePath and appending "//", the base name, an underscore, multiFileCount and ".tif". That gives odd but workable paths like "C:\data//run_2.tif" when a directory is present. When the configured path is a bare file name, GetDirectoryName returns an empty string, and the name becomes "//run_2.tif". On Windows that reads as the start of a UNC path rather than a file in the working directory. The doc comment even describes the "//" form as expected output, so it documents the bug.

The fix I want is Path.Combine(directoryPath, fileName). It inserts the platform separator only when one is needed, and with an empty directory it returns just the file name, so the file lands in the working directory. I could trim or special-case the empty string by hand, but Combine already handles both cases, and the rest of the method already uses Path helpers. The IsNotNull check on directoryPath still matters, because GetDirectoryName returns null for a root path and Combine would throw on that. I'll rewrite both the summary and the inline comment so they describe the new behaviour.

The second issue is in the setup code that derives baseFileName. If the name ends with an underscore followed by one digit, the Int32.TryParse writes directly into multiFileCount, and a comment explains that as a shortcut. So a configured "scan_3" silently restarts the series at 3, while "scan_12" is left alone because only one digit is read. That couples the counter to whatever the user happened to type. The counter should belong to the writer. I'll parse into a discard so the check still strips the "_digit" suffix from the base name but leaves multiFileCount alone. The length and '_' checks stay exactly as they are. Whatever initializes and advances multiFileCount elsewhere in the class probably needs a quick look, to confirm it starts from the intended value now that this path no longer seeds it.

Third, both tag-writing loops call tl_fenrir_tiff_set_tag and discard the return code. One loop handles the typed numeric metadata and the other the ASCII strings. The file open already compares its status against TL_FENRIR_ERROR.NO_ERROR, so this is just an inconsistency. I'll capture the result in each loop and throw an InvalidOperationException naming the function, the tag key and the code. I'm throwing rather than routing through the message reporter because these loops don't obviously have one at hand, and a half-tagged file is a hard failure. The throw happens inside the fixed block, which is fine, because unpinning still happens on unwind. Callers that previously carried on past a bad tag will now see an exception, and that is the intent.

Edge cases to keep in mind. An empty base name still hits the Length > 1 guard. A path like "dir\_5.tif" strips down to an empty base. And a configured path with a non-.tif extension still gets ".tif", as before.

Tests should pin down several things. A bare "run.tif" should open "run_N.tif" with no leading slashes. "C:\data\run.tif" should become "C:\data\run_N.tif". Configuring "scan_3" should give the base name "scan" without changing the counter. "scan_12" should be left intact. A failing set_tag, if the import can be substituted, should surface an exception naming the tag.